The colour button on our forms always opens the colour dialog with one fixed set of colours. Ink screens differ: some show only black and white, others add red, yellow or blue. Each form needs to set, in the designer, which colours its picker offers.

Right now Ctl_Click builds the JalriMex.UI.FrmColor dialog from the current Back colour alone, so every picker on every form gets whatever palette the dialog picks by default. FrmColor already thinks of palettes as a count: 2 for black and white, 3 adds red, 4 yellow, 5 blue. The control simply has no way to pass that count through. I'll add a designer-visible integer property and hand it to the dialog along with Back. A plain int fits the numbering FrmColor already uses better than a new enum would. I'll default it to 3 (black, white, red), which probably suits most screens, though it is worth confirming that this matches what the dialog shows now.

FrmColor may not yet have a constructor that takes the count, so that needs a look and perhaps a new overload. How values outside 2 to 5 are handled is up to FrmColor, and that is worth checking too. A test should pin down that a fresh control reports 3 and that the dialog opens with the value the form set.